When a user opens a lesson from the organization portal and taps cancel, the app returns to the study home and tries to reopen that lesson's list. If the unit that the study home loads no longer lists that lesson, this return fails with an exception and the screen is left in a broken state. In that case the study home should instead settle on its lesson top view, with the lesson list hidden, and raise no exception. Cancelling out of the portal must always land somewhere usable.

In SutdyHomeLessonTopController, once the lesson list response arrives, the code works out a lessonIndex for the lesson the user came from. It then calls gotoListAction with response.lists[lessonIndex] without checking the index. That is fine while the unit still contains the lesson. When the unit has changed, or the portal lesson simply is not in it, the index probably points past the end of response.lists, and the indexer throws. The exception surfaces while the home is being built after the portal's cancel.

The smallest correct fix is to call gotoListAction only when lessonIndex < response.lists.Count. If the check fails, the controller stays where it already is, on the lesson top. I prefer this to picking a fallback list such as the first or last entry. Opening a list for a lesson the user never chose would be confusing, and the top view is the natural neutral state. I also don't want to alter how lessonIndex is derived in the switch above, because that logic is correct whenever the lesson is present.

The test should reproduce this path end to end. It sets up an organization account in Solvitra mode whose portal lesson is content 5. The lesson_list reply is stubbed with a single unit that lists only content 201. The test opens PortalModal, taps cancel, and waits until the StudyHomeManager has built the solvitra home layout with a StudyHomeLessonTopContent and the fade has finished. It then lets a few more frames run. It asserts that the log holds no "[Exception]", that lesson/top is active and that lesson/list is inactive.